On the skin-unlock ad for a limited skin, menu background music goes silent and stays off in two cases. One is when no ad is available. The other is when the player closes the ad before the reward. Music should come back whenever the ad ends, rewarded or not.

When the ad fails to open, the open callback shows the "暂无视频广告" toast. It then still falls through to StopSfx on BgMusic, so the menu music stops even though no ad plays. When the ad does play, the close callback only restarts BgMusicMenu inside the success branch, next to unlocking the skin item and hiding the tips panel. If the player closes the ad early, the music was stopped on open and nothing restarts it.

The fix has two parts. First, I return right after the toast, so a failed open leaves the music alone. Second, I move the PlaySfx call for BgMusicMenu out of the success branch, so it runs on every close. Only the reward steps stay conditional. The other ad panels (wheel, sprint start, lucky box) get the same treatment. A test should close the skin ad early and check two things: the tips panel stays open, and the BgMusic source is still playing.